Several local variables in the bag window code have names that hide what they hold. A boolean for whether the inventory is on screen is just called `inventory`. The matched Azoth plan rows are called `only` and `row2`. A pending storage offer is called `storedChoice`. The sealed-bag label text is called `note`, which is also the name of the footer's recent-note text. This makes the window logic harder to read and review. I want these locals renamed so each name says what it holds, with no change to behaviour, text or layout.

The per-frame update reads `InventoryGui.IsVisible()` into a local bool named `inventory`, true only when a bag exists. That one value controls a lot. It decides whether the hosts are created, whether `buttonsHost` is enabled, and whether `BagButtonsUi.Hide()` runs. It also feeds the close check, where `inventory != docked` shuts the window, and the key handling, which picks docking over floating. Read cold, `inventory` looks like a container or a reference to the inventory GUI, not a flag. `inventoryShown` states what it is, so I apply it to every use in that method.

In the Azoth conversion entry point, the guard looks up `selectedRow` in `plan.Rows` and binds the result to `only`. The name probably hints at "convert only this row", but it reads like a stray word. In the row drawing code, the same kind of lookup against `azothPreview.Rows` binds `row2`, which suggests a clash that no longer explains itself. I name both `planRow`. They are in separate methods, so sharing the name is fine. Before settling on it, I still need to confirm that nothing else in either enclosing scope is already called `planRow`, because C# rejects a local that reuses a name from an enclosing scope.

In the conversion finish step, the local `summary` just copies `azothRun.Summary`. It is then passed to the diag call as the "result" field, to `BagStore.EndAzothOperation`, to `Say`, and to `Feed.Post`. Because the local has the same name as the property, it is easy to misread one for the other. `outcome` fits how it is used, and the diag key string stays "result", so the logs are unchanged.

The footer builds its text from `storedChoice`, which is just an alias of `overflow`, the `OverflowStorage.Offer`. It is not a choice the player has made. It is an offer still waiting for an answer, so `pendingOffer` matches the "Send … to …?" prompt. The same footer expression also reads `note`, gated by `noting`, and that is probably a member holding the recent note. The sealed-bag row separately declares a local `note` for its caption. That local either shadows the member or at least reuses its name for something unrelated. Renaming it to `caption` removes the ambiguity, and the footer's `note` is left alone.

I considered pulling some of these expressions into helpers, such as a property for inventory visibility or a method for the row lookup. But the goal is clarity at the point of use, and new members would widen the change for no real gain. Plain local renames keep the control flow identical and easy to verify. Every string literal, comparison, and numeric constant stays exactly as it is. That includes the footer widths, the 8-step limit in the conversion loop, and the close conditions.

Since behaviour should not change at all, the main check is that the project compiles with no new shadowing or name-collision errors, especially around the two `planRow` bindings and the `caption` rename. If existing tests cover docking, footer text, or the Azoth summary message, they should pass unchanged. A useful spot check is that the window still closes when `inventoryShown` and `docked` disagree. Another is that the diag entry for an Azoth batch still records its text under "result".